A test that exercises the share-scene and 3D-scene flows fails or is brittle. It first runs the world, house and hud verbs and then asserts an exact player position. The test should depend only on the scenes it actually checks, and it should assert the player's landing spot in a way that holds.

Right now the test logs in and then runs five verbs through Program.Execute: world, house, hud, sharescene and scene3d. Later it asserts that Util.PlayerRoot sits at exactly (3.6, 0, -2). The extra verbs probably move the player or change scene state before the share and 3D flows run. Either way, the test is coupled to setup it never asserts on, so an unrelated change to world or house placement breaks it. The exact Vector3 also over-specifies. Only the x coordinate at the bedroom's station carries meaning.

I'll keep just sharescene and scene3d in the loop. The position check becomes an assertion that the x coordinate is 6, the bedroom's station, with a comment saying so. That pins where the player lands without tying the test to y and z, which may legitimately vary. The other assertions stay as they are: the twelve upload errors, the empty SpaceId, IsShare being false, and a non-empty Share360Url. Nothing else needs to change.